Level 4's trap coverage is split across two separate tests that each reload the level. One checks damage and lethal thorns. The other checks that the hidden thorns stay visible for a delay after the wizard leaves. I want one test that covers the whole level-4 trap walk: thorns appear, stay shown, then hide, plus the wizard's health loss and death on the thorns.

Right now TrapsHurtAndThornsKill loads level 4, stands the wizard at "12", and expects 95 health after 2 frames. After 200 more frames it expects 90, and then death at "94". HiddenThornsHideDelayAfterTheWizardLeaves loads the same level separately. It waits 120 frames at "8", moves to "10", and checks that the HiddenThorns sprite is still "ThornsShown" 50 frames later and "HiddenThorns" after another 15. The two scenarios overlap, so I am folding them into one TrapsShowHurtAndKill run. The wizard triggers the thorns at "8" and after only 2 frames the sprite should already read "ThornsShown". Then I walk to "12" and check at 50 frames that the sprite is still shown and health is 95. At 15 more frames the sprite should be hidden.

The timing has to be re-derived. The 90-health check used to come 200 frames after the first one. Now it falls after 50+15+150 frames at "12", so 215 frames. That is probably still fine, but the test has to show it, and the one-hit-then-next-hit health sequence has to hold while the thorns are hiding. The death check at "94" stays the same. In the same area, the level setup builds the torch sparks from the object that Torch returns rather than looking it up with GameObject.Find.